The LandXML air valve exporter does not line up with the current domain and LandXML enums. It uses the old element type identifier and writes air valves as an "OpenStructure" struct type. Other exporters now register under element-manager identifiers and use a smaller set of struct types. Air valves should export consistently with taps and property connections so the exporters build and agree on their output.

Right now the air valve exporter passes DomainElementType.AirValve to the LandXmlNodeExporter base constructor and sets StructType to StructLandXmlElement.StructType.OpenStructure in LoadData. The sibling exporters are moving to the element-manager identifiers: TapNodeElementManager, PropertyConnectionElementManager and CrossSectionNodeElementManager. Their struct types are being reduced to Connection, Inlet, Rectangular and Circular. So I'll use AirValveElementManager, and I'll write air valves as Connection. They are point connections on the network, the same as taps and property connections, not open structures.

The rest of LoadData stays as it is. The ground elevation still goes out as the rim and the valve elevation as the sump. Both still have to be registered as doubles by _airValveDataLoader, or the cast throws. I still need to check that AirValveElementManager exists in DomainElementType and that no other code in this class refers to the old AirValve value. A test should export an air valve and confirm its StructType is Connection and its rim and sump elevations come through.